When the options dialog is confirmed, it writes the favourites, programs and links lists to files in the program directory. If one of those files cannot be written (locked, read-only, no access), an unhandled exception comes up and the streams already opened are left open. The save should instead tell the user plainly that saving the options failed and keep the dialog open. On success, the dialog should close as it does today. File handles should always be released, whether the save works or not.

Right now the save handler opens a FileStream with FileMode.Create for each of the three lists in turn: favourites, progs and links. It wraps each stream in a StreamWriter, writes Bez and Path for every entry, and calls Close on the writer and the stream by hand. No step is guarded. Any IOException or UnauthorizedAccessException from creating a file or writing a line leaves the handler early. The open writer and stream are never closed, and the user gets a raw exception and not a readable message. After the three files comes retcode = true and Close(). That part should run only when all writes succeed.

I'll put each writer in a using block around its FileStream. Disposing the StreamWriter flushes it and also disposes the stream under it, so the manual Close calls and the separate fs variable go away. One try covers all three blocks. The catch reports ex.Message through Basis.ErrorMsg with the caption "Optionen speichern" and returns, so retcode stays unset and the dialog stays open. A try per file would let a later file be written after an earlier one failed, which leaves a mixed state. It would also show up to three messages, so one block is simpler. The earlier MyRegistry assignments sit above the file writes and outside the try, so they are probably already stored by the time a write fails. I accept that.

Edge case: FileMode.Create truncates the target before writing, so a failure partway through can still leave one file cut short. The using blocks do not change that. A test should check that when one target file is locked, an error is reported and no handle stays open. It should also check that the normal path still writes two lines per entry and closes the dialog.